On the user list page, leaving while the tiles are still loading leaves the list cut short. When the user comes back to the page (back navigation or no login bundle), it keeps that partial or empty list and never finishes loading. The list should be complete when the user returns. Separately, the mobile tile crashes when a product has a null second API id. The contract data refresh also fails when no contract data has been cached yet. Both cases should be handled without errors.

Today LoadUserList replaces the collection, then builds tiles. At three points it checks _onLeaveState: before the product work, once per product group, and once per product in the mobile branch. If the flag is set it simply returns, so the list stays half-built. The navigation handler returns early when IsBack is true or _pageNavigationType is null, on the idea that the list is already there. After an interrupted load that idea is wrong, and the page is stuck with a partial list until something else triggers a reload.

I will record the interruption in a private boolean. I set it to true at each of the three early returns and clear it at the start of LoadUserList. In the back or no-bundle branch, if the flag is set, I await LoadUserList before returning. I could always reload on back navigation instead, but that throws away the point of keeping the list and adds needless work. Only reloading when the last load did not finish keeps the normal back path unchanged. I clear the flag at the start, not only on success, so a reload that gets interrupted again marks itself once more. A load that ends through an exception, or through some other early return, would not set the flag; that still needs a look.

Two null cases remain. The FirstOrDefault predicate calls mSecondApiId.Equals, which throws when mSecondApiId is null. I add a null check so those products are skipped, and I update the comment to say so. In the contract refresh, _apiInterface.LoadData can probably return null when nothing is cached, and the cast then passes null to GetData. I fall back to constructing a GetContractData from LastUsedProduct.mSecondApiId. That assumes LastUsedProduct is non-null at that point; I should check that.

Tests should cover several cases. Leaving during a load and then navigating back triggers a fresh LoadUserList. A completed load followed by back navigation does not reload. A mobile product list containing a null mSecondApiId picks the right product without throwing, or leaves Number null. The refresh proceeds when LoadData yields null.